The settings save paths (favorites, options, printer queue, recent directory, recent project-file directory, agreement info and update notification) each raise the disk-space error by casting the error ID to an integer before passing it to FLPException. This is noise repeated seven times, and similar needless casts sit elsewhere in the project. I want these sites to pass the error ID as it is. Nothing should change at runtime: the same exception, the same error code, the same checks and the same favorites reload before the throw.

Each save method in this config class does the same thing. It returns early when there is nothing to write, calls CheckDiskSpaceUtil.CheckDiskSpace(), and when that fails throws new FLPException((int)ErrMsgID.I_MSG_CheckDiskSpace). Otherwise it builds a BinaryFileWriter or XmlFileWriter and writes its data. The favorites path also calls LoadFavorite() before throwing, so memory matches disk again before the caller sees the exception. The (int) cast on the error ID is the only part I want to change.

The cast is a leftover, not something the code needs, provided FLPException accepts an ErrMsgID directly. C# has no implicit conversion from an enum to int. So the cast can only go if FLPException has a constructor taking ErrMsgID. I need to confirm that overload exists before I touch anything. If it does, the enum form also reads better and lets the compiler check that the argument really is an error ID and not any integer. This fits the other cleanups going in with it, where redundant casts to PhysicalPage, `as PhysicalPage` and `as RestoreInfo` are dropped because the values already have those types.

I could instead leave the int form and add a small helper that throws the disk-space error, folding the seven checks into one. That is a bigger refactor, though, and it would change how each method reads, including the favorites path that reloads before throwing. Keeping the structure as it is and dropping only the cast keeps the change mechanical and easy to review. It covers all seven sites the same way, so none is left in the old style.

The main risk is that the ErrMsgID overload does not behave exactly like the int one. If it resolves a message, picks a severity, or sets the code differently, exception handlers and message display downstream could change. I need to read both constructors and make sure the enum one ends up with the same code as the cast value. Ideally it forwards to the int constructor. I also need to check that no call becomes ambiguous between the two overloads. The early returns, the disk-space condition, the writer types, the file paths and the LoadFavorite() call all stay as they are.

A test should force CheckDiskSpace to report too little space and call each of the seven save methods. For each, it should assert that an FLPException is thrown whose error code equals ErrMsgID.I_MSG_CheckDiskSpace, the same value the old (int) cast produced, and that no writer touched the target file. For favorites, it should also assert that the in-memory collection was reloaded from disk before the exception surfaced. A build check is useful too: any remaining call site still passing an int will show up there, and the team can decide whether those stay or change the same way.